The generated protobuf message classes carry a full set of static ParseFrom overloads for ByteString, byte arrays, streams and coded input streams, each with and without an extension registry. Most of these are dead weight in the client. StageClearRequest should keep only parsing from a plain byte array. That trims generated surface and binary size without changing how the request is decoded.

Today StageClearRequest exposes eight static ParseFrom overloads. They take a pb::ByteString, a byte[], a System.IO.Stream or a pb::ICodedInputStream, each optionally with a pb::ExtensionRegistry. All of them build through CreateBuilder().MergeFrom(...).BuildParsed(). For a request message the client mostly builds and sends rather than parses, so the wide overload set is probably unused. I'm keeping ParseFrom(byte[] data) because it is the one cheap, general entry point; request types like IABPreRequest keep the same single overload. Messages such as Skill, BuffItem, HeartClass, UserInfo and ServerInfo lose all eight. I'm not touching the builder's MergeFrom methods, since other code probably relies on them directly. The private MakeReadOnly that follows remains.

The risk is call sites that use a removed overload, especially a Stream or ByteString variant, or one passing an ExtensionRegistry. Before I finish I still need to search the project for StageClearRequest.ParseFrom and fix any such callers to pass a byte array. A compile of the whole client is the main check. A round-trip test should pin down that serializing a StageClearRequest and reading it back through ParseFrom(byte[]) yields equal fields.